Two player flows in the island game have no end-to-end coverage in the client/server test suite. The first is picking up a wandering animal, dragging it to a new tile and confirming the placement. The second is paying magicberries from the animal house to raise how many animals can be stored. Either flow could silently break the request the client sends, the server's persisted state, or the client's local models. We want tests that drive each flow through the real UI and check that client and server agree afterwards.

The test class already drives the game through helpers like start, tap, drag, press, answer, shows and runUntil against a fake server (mServer) that records requests and holds the player's state as JSON. Neighbouring tests cover selling decorations and raising breeding capacity. Nothing yet exercises moving an animal or expanding the animal house, so I'm adding two Fact tests in the same style.

For the move test, animals wander, so I can't hardcode a tap position. I wait until AnimalMoveModel.Get(2, false) exists and read its From coordinates, then tap there and expect the "Menu.Main.Animal" menu to show. Then I drag to (12, 10) and press OkPress on "Map.Confirm.Normal". I check three things. UserAnimalModel for instance 2 ends at X 12, Y 10. Exactly one api_animal_move request is sent, carrying island_master_id "1", instance_id "2", x "12" and y "10". The server's object_list animal entry with id 2 now has x 12 and y 10. Using Single() on the requests also catches duplicate sends, and checking both sides catches a client that moves the animal locally but never persists it. The tap position could drift if the animal keeps moving between reading From and tapping. I'm assuming the helper steps quickly enough for this not to matter, and that still needs a look if the test turns out flaky.

For the house expansion test, the house only opens once a minigame stage is cleared. So before start I seed user_minigame with master id 16 marked cleared. I'm inferring that id 16 is the unlocking stage, and that needs checking against the master data. I take the cost and the next capacity from the server's balance fields (gem_to_expand_animal_stored_max, next_animal_stored_max) rather than hardcoding them, so the test follows any data changes. The flow goes: Top, then HousePress, then ExpandPress, then confirm. I wait for the request, dismiss the magicberry effect popup and confirm once more.

The assertions pin down several things. EdenUserModel.AnimalStoredMax reaches the next value, and the server's user.animal_stored_max matches it. The request carries route_code "27". Gem drops by exactly the cost on both client and server. Finally, the house menu is still shown afterwards, so the player isn't thrown back to another screen. The route code is something I still need to confirm against the client's route table. Pinning it here guards against the expansion being reported through the wrong route.